The DiagnosticsUiOperatorCapabilities partial class carries a nested StructuredPlanReplanResult record and using directives that this file no longer needs. The type should be declared once across the partial class, and the file should import only what it uses, so the project builds cleanly.

This part of DiagnosticsUiOperatorCapabilities declares StructuredPlanReplanResult as a private sealed partial record with a primary-constructor parameter list (Plan, Route, Navigation). C# allows only one part of a partial type to have a parameter list. If another part also declares it that way, which is probably the case, this copy causes a compile error. The fix is to delete this declaration and keep the canonical one. I won't rename it or make it non-partial. Callers reference the name, so it must remain defined exactly once. I still need to check where that remaining declaration lives and that its shape matches every use, including OperatorPlanArguments and OperatorNavigationResult, which other parts are also deduplicating.

The file also imports BrinoRex.Core.Interactivity.Virtual and BrinoRex.Blazor.Runtime.Diagnostics. With the record gone, I expect nothing here uses them. I'll drop both, which leaves the other imports in place. The same cleanup of duplicate members and stale usings is happening across sibling partial files and surface classes. The real check is that the whole project compiles, with no missing-type errors and no duplicate-definition errors. Code that constructs or reads StructuredPlanReplanResult should behave the same.